Large changes to a regard value misbehave: when the current value plus the adjustment goes past what an sbyte holds, it wraps around. A big gain can leave regard at the minimum, and a big loss can leave it at the maximum. Adjustments should saturate at the 1..100 bounds instead.

The adjust method adds amount to Value, casts the sum to sbyte and then passes it to getBoundedValue, which clamps to Minimum..Maximum. The comment on getBoundedValue already admits the problem: a sum above 127 wraps before clamping, so in that case the clamp sees a wrapped value. For example, 100 plus 50 becomes negative and clamps to the minimum, the opposite of what was intended. The fix is to do the clamp in int arithmetic and cast to sbyte only afterwards. At that point the result is already within 1..100, so the cast is lossless. I could widen getBoundedValue's parameter instead, but other callers would then have to change too. Clamping inline here keeps the change local.

The Level setter still casts its sum to sbyte before clamping. I reword the comment so it no longer claims that every caller does this. The setter itself probably needs its own look. Tests should pin three cases: a value near Maximum with a large positive amount ends at 100, a value near Minimum with a large negative amount ends at 1, and ordinary in-range adjustments are unchanged.